When the editing state of the operations view changes after it is loaded, the add, edit and delete commands stay as they were instead of showing or hiding. Opening an operation read-only also leaves its window without the person context that add and edit supply. Both need fixing so the view behaves consistently.

Today the IsEditing setter only stores _isEditing, so the toolbar keeps whatever visibility it had when it was first set up. I want the setter to return early when the value is unchanged and otherwise call ChangeToolbarVisibility, so flipping between editing and viewing shows or hides the commands at once. The early return avoids redundant toolbar work when the same value is assigned again. IsEditing is virtual, so I should check whether any derived class overrides it and skips base.IsEditing. If so, it would lose this behaviour. I also need to check that ChangeToolbarVisibility can run safely if the setter fires before the view is attached.

Show currently calls EditForm.Execute with only ExecuteType.ReadOnly and a new T carrying the selected Id. That means the read-only window never receives EditFormProperties, which by default hold _person_Id. I want it to pass null and EditFormProperties, the same properties the edit window gets when an operation is added or edited, so the form has its context in all three modes. The subclass needs a Show override that makes the same call. Tests should cover three things: toggling IsEditing changes toolbar visibility, setting the same value does not trigger a redundant call, and Show passes the person id through to the edit window.